The stat level-up code in the Stat class is cluttered with explicit casts of the hero's level to double. These conversions already happen on their own, so the casts add noise to the HP, AP and other-stat growth formulas. The formulas should read cleanly while producing exactly the same stat gains as today, in line with the same cleanup being done across the rest of the game code.

When a hero levels up, Stat computes a base gain that depends on the stat. For maxHP it adds hero.level directly. For maxAP it adds Math.Sqrt of the level. For every other stat it adds Math.Log of the level. Each use wraps hero.level in a (double) cast. The level is probably an integer. In each case it is either added to a double expression or passed to a Math method that takes a double, so C# widens it implicitly and the cast changes nothing. I'll drop the casts and leave the exponents, the rarity adjustment multipliers (1.3 and 0.4), the 0.98–1.02 random jitter and growthMult as they are.

The risk in a sweep like this is removing a cast that matters. The classic case is integer division, like the chaptersComplete / numChapters cast in Book, which has to stay. None of the three sites here divides integers, so the arithmetic is the same. One edge case stays exactly as it is: Math.Log of a level of zero or below still gives the same result with or without the cast. A test should seed or stub GetRandomNumber and check that the maxHP, maxAP and generic stat gains for a few levels and rarities match the current values exactly.